The method that fills MyListView with the picture files (bmp, jpg, gif) of a folder is hard to read. Its list of collected paths is called AM, and its loop variable is called Files1. Neither name says what it holds, so anyone reading the sort and the list-filling code has to trace back to find out. Please give these clear, descriptive names. The method should keep working exactly as it does now: the same files collected, in the same order, with the same rows shown.

The method clears MyListView and goes through each pattern in FileTypes. For each file that dirinfo.GetFiles returns, it adds the full path to an ArrayList. It then exchange-sorts that list by file name and adds one ListViewItem per entry. Each row's text is the file name, and its second sub-item is the full path. Finally it clears the list and calls EndUpdate. The ArrayList is named AM and the foreach variable is named Files1. What AM stands for is unclear, and Files1 reads like a second array rather than a single file. Since AM is used all through the nested sort loops and the row-building loop, the vague name makes the whole method harder to follow than it needs to be.

I'll rename AM to PicPaths, because it holds the full paths of picture files. I'll rename Files1 to PicFile, because each iteration handles one FileInfo. I'm keeping this a pure rename. I won't swap the ArrayList for a typed collection, and I won't replace the hand-written exchange sort with a library sort, even though the code invites both. Either one could change ordering or behaviour, and that belongs in a separate, deliberate change. The comments stay as they are, since they don't mention the old names. The locals i, j and Temp are already conventional, so they stay too.

Both variables are locals, so nothing outside this method should reference them, and no other file needs to change. I do have to catch every occurrence of AM, including the Count bounds in all three loops, the index reads and writes in the swap, and the final Clear, so the method still compiles. To confirm nothing changed, the list should show the same rows in the same order for the same folder contents. A folder with mixed-case names and all three extensions is a good check of that order.